The model classes that wrap XML nodes, such as MessageFlowModel and its siblings, call shared XML helper and iterator routines through names like ivx, oba, obn, edj and ivs.avg. Those names give no hint of what they do. It is hard to see at a glance whether an accessor reads text, finds a node or writes a value. It is also hard to see which edj overload adds the qualified schema-type attribute. The wanted outcome: these call sites read clearly, with each helper named for what it does, and no change in behaviour anywhere.

Today MessageFlowModel does its XML work through a few shared helpers. Its enumerator's Current wraps the result of ivx() in a new MessageFlowModel. BorderAccessor and LineAccessor read a value by passing the node from XmlHelper.obn into XmlHelper.oba. They write a value with XmlHelper.edj(node, spec, value). CreateDefinition and InitializeMembers get their node specs from EmptyMarker.ivs.avg(), indexed by constants such as fdb, gdx and gdy. AddSchemaReference calls a four-argument edj overload with two StringTable names and an XmlQualifiedName. None of these names says what it does. The worst is edj: the same name covers setting a plain value and setting a qualified attribute.

I plan to give the helpers descriptive names and update every caller to match. ivx becomes GetCurrentNode, obn becomes GetValueNode and oba becomes GetNodeText. The three-argument edj becomes SetValue and the four-argument edj becomes SetQualifiedAttribute. ivs becomes Instance and avg becomes GetNodeSpecs. I could instead put local wrappers with good names inside each model class. That would duplicate code across LaneModel2, ChoreographyModel, ResourceModel2, MessageModel2 and the rest, and the helpers would still be hard to read where they are defined. Renaming at the source is cleaner. Splitting the edj overloads into two distinct names also removes the guesswork about which overload each call resolves to.

The renames have to reach the declarations in XmlHelper, EmptyMarker and the iterator base class, and every file that calls them. That includes ChoreographyModel's use of oax, which becomes GetChildElements. A missed call site shows up as a compile error, so the compiler does most of the checking. I still need to confirm two things. Each edj call must land on the overload whose new name I give it. Any reflection or string-based lookup of these names would not be caught by the compiler, and I need to look for that. I am leaving the spec index constants (fdb, gdx, gdy) and the StringTable ids unchanged, because renaming them is outside this task. Odd names I am not touching, such as nje, stay as they are.

This must not change behaviour, so tests should pin down the current results. Enumerating a MessageFlowModel collection should yield wrapped nodes as before. Borders and Lines should round-trip a value through SetValue and GetValue. AddSchemaReference should produce the same qualified attribute on the node as before. Running the existing serialization tests on the other models gives the same check across all the renamed call sites.